The DTC scan never queries the last entry in the PID list, so that row stays unread. Trouble codes also come out malformed when the second byte is below 0x10, e.g. P0103 shows as P013. Every entry should be queried, and every code should have four digits after its letter.

The request loop runs while _iCurrentSample is less than g._PIDStrings.Length - 1. Indices start at zero, so the final entry in _PIDStrings is never sent as an "03" request and its grid row never updates. That is an off-by-one error. The bound should be the array length itself. I should check that the code after the loop, and the row-update callback, do not assume the old count. I also need to make sure every index up to Length - 1 has a matching row in the grid.

In the decoder, the first digit comes from iv_nByte0 & 0x3F and is formatted with "X". Then iv_nByte1 is formatted with plain "X", which drops the leading zero for values under 0x10. Formatting it with "X2" always gives two hex digits. That also keeps the "P0000" comparison working: with an all-zero byte pair the old code built "P000", so VALUE_NO_DTC_STORED was probably never chosen. Tests should check that byte1 = 0x03 decodes with a padded "03", that both bytes zero map to the no-DTC message, and that the scan queries every PID entry, including the last.